Files are sometimes matched to the wrong FTP site, or to no site at all. When the local root in the config has any upper-case letters, files under it never match. When sites have nested local roots, such as a parent folder and a subfolder, the chosen site depends on hashtable order instead of the most specific root. Matching should be case-insensitive and should pick the most specific site every time.

Two loops over ftpSites.Values pick a site for a file. Each compares siteCurr.LocalRoot with a prefix of the file path, cut to the length of LocalRoot. The existing comment says the path is already lowercased, so LocalRoot has to be lower case to match. But the LOCALROOT case in LoadConfig assigns textReader.Value exactly as written, so a config with "C:\Sites" never matches anything. Also, every matching site overwrites `site`, so with nested roots the winner is whichever comes last in hashtable order. That order is not defined, so the wrong site can be chosen.

I lowercase the value once at load time rather than on every comparison. That keeps LocalRoot in the form the matchers already assume. In both loops I add a condition: take siteCurr only if nothing has been chosen yet or its LocalRoot is longer than the current choice. The longest matching prefix is the most specific root. Equal lengths keep the first match, which is fine because two identical roots would be a config problem anyway. I should check that nothing else reads LocalRoot expecting the original case, for example for display. Tests should cover a mixed-case LOCALROOT matching a lowercased path, and nested roots resolving to the deeper site no matter the insertion order.